The grid-loading and calibration code calls helpers in Module1 named `bdb` and `bdc`. Those names say nothing about what the helpers do, so every caller needs a comment or a look at the helper to make sense. The wanted outcome is that these call sites read clearly without that. One helper tests whether two spacings are nearly equal, and the other combines X and Y calibration into one value. Behaviour must not change.

In this file, the CSV grid parsing checks that row-to-row Y steps and column-to-column X steps match the first spacing, and that the X and Y spacings agree with each other, by calling `Module1.bdb`. It then derives `yCalib` from `Module1.bdc(xSize, ySize)`, and the calibration recomputation at the end of the file also returns `Module1.bdc(newXCalib, newYCalib)`. From the call sites, `bdb` is a tolerance-based equality check and `bdc` reduces two calibration values to one. So I'm giving them descriptive names: `IsAlmostEqual` and `GetMeanCalibration`. Related files are getting the same treatment, such as `bbr` becoming `CreateEnlargeLineMap` and `GetCirclePointList` becoming `GetCirclePoints`. I'm renaming the helpers themselves rather than wrapping them, because a wrapper would leave two names for one thing.

Whether `GetMeanCalibration` really averages, and how it behaves when one argument is NaN (the square-cell check guards against NaN but the calibration call does not), still needs a look in Module1. The name must not promise something the body doesn't do. The helper declarations and every other caller across the project have to be updated in the same pass so the build stays consistent. Since this is a pure rename, any tests should show that grid acceptance, rejection, and calibration results come out the same as before. That includes a non-uniform grid returning null and a single-row or single-column grid where one spacing stays NaN.